When a hero-match clip is played, two FOV keys or two player events that fall between one frame and the next are not both applied. Only the first takes effect; the second is silently lost. Any later keys in that clip are probably blocked too. Separately, a player parked during a clip it has no action in can still fire an event left over from its previous clip. Every key the clip passes should apply in order, and parked players should fire nothing.

In `HeroMatchCameraController`, a FOV key applies only when `curAnimState.normalizedTime` has reached its `triggerNormalizedTime` and `preNt` is still below it, and `fovIndex` advances by one. `HeroMatchPlayerController` does the same for `eventList`, and its comment says events fire at most one per frame. If two thresholds fall inside one frame, the first fires. On the next frame `preNt` is already past the second, so the guard never passes again. The index is then stuck, and every later key or event in the list is probably blocked as well. I'll turn both single checks into loops that keep the same conditions plus an index bound. That way all keys crossed since the last frame apply in list order and the `preNt` semantics stay as they are. Simply dropping the `preNt` check would be the other option, but it risks firing keys the clip started past. The trigger-at-0 case relies on `preNt` starting at -1.

Where a player has no action in a clip, it is reset to `defaultPosition` and plays Idle, but `isExecuting` stays set. That probably lets it keep evaluating its old event list against the Idle state, so I'll clear it there. The test needs to pin down three things: two FOV keys crossed in one frame end at the later value; two events close together both fire; and a defender cut off mid-tackle with an unreached event at 0.9, then parked, adds nothing to the total event count.